The letter generators in this document class all end the same way. They build the letter text in a StringBuilder, copy it into a throwaway local named template2, and then hand that local to string.Format. The extra variable adds nothing and makes the five generator methods noisier than they need to be. I'd like that tail cleaned up so each method formats the built template directly. The produced letters must come out exactly the same: same placeholders, same argument order, same text. This is readability housekeeping, in step with similar tidy-ups elsewhere in the codebase.

Each letter method here builds its text with a StringBuilder named template. At the end it does two things: it assigns template.ToString() to a local string called template2, and it calls string.Format with that local and the letter's fields. The first method passes this.date.Date, bureau name and address, owner name, birthdate, SSN, current and previous address, and reportFee. The others pass owner name, current address, SSN, birthdate, bureau name and address, and date. The local is used exactly once and never inspected. There is no bug here. It is just an unneeded name that every reader has to track down and dismiss.

The fix is to inline template.ToString() as the first argument of string.Format in every method that has this pattern. I see it in the method carrying the {0}-date/{8}-fee comment, in the one whose comment says {0} is reused in the signature, in GenerateLetter2, in GenerateLetter3, and in the later method ending with the FTC CC line. I could instead pass the StringBuilder some other way, or switch to AppendFormat on the builder itself. But AppendFormat would change when formatting happens relative to the appended text. Literal braces in appended content would then be treated differently, so it isn't a pure refactor. Inlining ToString() keeps the semantics identical.

The existing comments about argument order sit directly above the return statement and still describe it accurately, so I keep them where they are. The argument lists must stay byte-for-byte the same. The placeholder numbering differs between the first method and the rest, and reordering anything would silently scramble the letters. ToString() is still evaluated exactly once per call, before Format runs, so nothing about timing or exceptions changes. A FormatException from a malformed template would surface the same way as before.

This matches the cleanup going on in neighbouring files. There, redundant ToString() calls on values that are already strings and redundant (string) casts in property setters are being dropped. None of those edits depend on this one, and nothing outside these methods refers to template2, since it is a local. I should still grep the file for any other template2 usage I might have missed in methods not touched here, and update those too if they exist.

For testing, the useful check is that output is unchanged. Given a letter object with fixed date, owner, bureau and fee values, each generator should return the same string for the same style and flags as it does today. A golden-string comparison per method is enough. It would catch any accidental argument reordering, especially the reused {0} in the signature and the {8} fee in the first letter.